The placeholder scenes built for headless runs still differ from the real ones in how objects are nested and what starts visible. Some texts, bars and lists that the real scenes keep inside a panel are loose at the top of their owner. So they show as visible while their panel is closed, and they are not hidden when the code closes that panel. This affects home-screen notification texts, the journey's creature maps, FAQ entries and the deck builder's card detail fields. The deck card's wakening bar also starts visible even though the real prefab keeps it hidden until the code shows it. Scripted screen checks should see what a player would see.

Today each UI manager's fields get a placeholder object from Make, and a small table maps an exact "Owner.field" key to the panel field whose GameObject becomes the object's parent. This only works when the value is a single GameObject or Component and the key matches exactly. So a list such as PVPCreatureScreenUIManager.creatureMaps or HelpFAQUIManager.faqEntryTexts cannot be placed under its panel. The deck builder's many cardDetail fields would each need their own line. Nothing can make an object start inactive, so the wakening bar shows before the code ever turns it on.

I'll widen the lookup rather than add more special cases in Make. A key ending in "*" matches every field whose name starts with the part before it. That prefix also matches the panel's own name: cardDetailPanel starts with cardDetail, so I have to skip the field that is the panel itself, or it would be parented to itself. When the value is an IList, each element is reparented. Otherwise the single value is wrapped so one loop handles both. Elements that are neither GameObject nor Component are skipped. The same goes for a null value, which means a field left unset quietly goes unparented. A separate set of "Owner.field" keys marks objects to deactivate after they are made. For now it holds only DeckBuilderDeckCardItem.myWakeningBar. That bar is still a panel for its texts, and they only need to be children of it, not inactive themselves.

One ordering risk needs a look. The panel's value is read from the target when the child field is processed. If the panel field comes later in reflection order, the value is still null and reading its transform fails. I should check that fullScreenPanel, faqPanel, journeyPanel, cardDetailPanel and the two notification objects are filled before their children. If not, I'll have to reorder or do the parenting in a second pass. The hide step casts straight to GameObject too. That is fine for the one entry, but a Component or unset field added to the set later would throw. The lookup uses FirstOrDefault over the table, so two overlapping entries for one field would resolve by table order. I should keep the entries unique.

A test should open each affected screen with its panel closed and check that the child objects, including every list element, are not reported as visible. It should also check that they become visible once the panel opens. For a deck card, the wakening bar and its texts should read as hidden until the code activates the bar. A card detail field must end up under cardDetailPanel, and the panel itself must keep its original parent.